The splash screen's progress ring does not show its status text in the middle. Setting the status never puts the text on the label, and each time it is set the label drifts further up and to the left. The status should appear centred in the ring, however often it is set.

The StatusInfo setter on PiProgressBar stores the value but never copies it to lblStatus. It also shifts the label by half its own size: Left and Top are each decreased rather than assigned. So the label shows stale text, and every repeated assignment moves it again. The ring already keeps a `center` point, so I'll set the label's text first. Then I'll place Left and Top from `center` minus half the label's size. That is absolute, not relative, so setting the status once or many times gives the same spot. Setting the text before measuring matters if the label sizes itself to its text.

The test belongs with the existing UI tests. It builds a 52×52 ring and sets "50%" twice, then reads lblStatus through reflection. It should pin down that the text is "50%" and that the location is (26 − width/2, 26 − height/2). That check probably relies on `center` being half the ring's size, which I still need to confirm. It also needs System.Drawing and the utility namespace imported.